When publication articles are scripted, an article whose identity range is managed automatically comes out as "none". Only manual ranges are reported correctly. The generated sp_addmergearticle scripts should keep automatic identity range management, so that regenerated publications behave the same as the originals.

GetIdRangeManagementOption turns the numeric value from sp_helpmergearticle into the string used for @identityrangemanagementoption. Today it only checks for 2, which maps to "manual". Everything else, including 1, falls through to "none". sp_helpmergearticle uses 1 for automatic management, so auto articles lose that setting when scripted. The fix is to map 1 to "auto" and keep 2 as "manual". Any other value still gives "none", including the 0 that comes from a null column. I would rather add a branch to the existing conditional than build a lookup table, because there are only three outcomes.

In the publication test, the second article line already checks @subscriber_upload_options = 2. I want that test to also require @identityrangemanagementoption = N'auto' on that line. Its fixture probably has to supply 1 for that article, which I still need to check. The existing round-trip assertion, where UpdateArticles returns the script unchanged, should keep passing.